The block and item enums now follow one naming scheme: material first, then colour or facing spelled out in full, with a "Top" suffix for flipped variants. The item table has also grown from 398 to 404 entries. The block helpers still use the old member names and `ItemType.Count`, so the project does not build. Facing, slab, beam, roof and colour-family checks need to cover the renamed ranges, and the filter-basket sample encoding must respect the real item count. Players and saves should see the same behaviour as before.

The helpers in `Blocks` identify families by inclusive ID ranges and decode facing, axis or colour from offsets. Examples are `IsStairs` from `OakStairsN` to `SlateTopStairsE` and `IsUpsideDownRoof` from `RoofCopperUpN` to `RoofMossyUpN`. Colour textures are found by subtracting `WhiteConcrete` and similar names. The filter-basket helpers bound the sample by `ItemType.Count`. None of those names survive the enum rename. Beyond the compile errors, the new endpoints matter: stairs, vertical slabs and roofs now end on a west member (`SlateStairsWestTop`, `SlateVerticalSlabWest`, `MossyRoofWestTop`), and upside-down roofs start at `ClayRoofNorthTop`. I take the new first and last members from the enum, not by renaming one old token to its closest new spelling.

For the item bound, I use `Items.Count`, which is now 404, instead of an enum sentinel. The other call sites that hard-coded 398 (inventory arrays, chest arrays, the item-name parser, shop loading) are moving to the same constant, so a single count governs every place. `FilterBasketWithSample` compares `(int)item` against it, and `FilterBasketSample` keeps its open range: greater than 0 and less than the count. The doc comment warns that no other block may hold an ID from 513 to 511 + Count. With the count larger, that window grows by six, so the block enum still needs a check that nothing else falls inside it.

Several places add an int to an enum value: `VerticalSlabFacing`, `BeamFacing`, `RoofFacing`, `StairsFacing`, the slab flip and facing step in the rotate helper, `OtherBedHalf`, and `WoolColor(WoolWhite + offset)`. I rewrite each as an explicit `(BlockType)((int)x + offset)`. That way the result does not depend on C#'s enum-plus-underlying-type operator, which probably fails for a computed int when the underlying type is narrower. The rotate helper already casts through `ushort`, which suggests it is. In `OtherBedHalf`, the old cast applied to the chosen north ID before the add, so it needs the same treatment.

In `ShapeMaterial`, forms such as `(t - BlockType.OakSlab) / 2 switch { ... }` parse with the switch binding to the literal, not to the whole quotient. I parenthesise the index expression so each switch reads the intended material index. The arm tables stay as they are. They still assume eight materials per slab, stair and roof run, in the same order as the renamed IDs, and six for beams. That ordering needs confirming against the new enum.

Some things I leave alone. `IsWool` and `IsCarpet` already use `WoolWhite`/`WoolBlack` and `CarpetWhite`/`CarpetBlack`. The colour-family logic still assumes 16 consecutive IDs per family, in the order of the wool colours. Some doc comments still mention `OakVerticalSlabN`. I may refresh them, but behaviour does not depend on them.

Tests should check several things. The filter-basket round trip should work for item 1 and for `Items.Count - 1`, and `Items.Count` itself should map back to the plain basket. Rotation should cycle a north stair through east, south and west and back to north, and should flip a bottom slab to its top twin and back. Upside-down detection should hold for the first and last top roof and stair variants and fail for their right-side-up counterparts. `ShapeMaterial` should return the right base material for the first and last member of every shaped family. A mid-range concrete or glazed ID should yield the matching texture name and wool colour.